The forms project does not compile. Several files import `MailExaminer.Classes.BusinessLogic` with a plain using directive, as though it were a namespace. The code needs to build again so the forms can use the helpers nested in that class, with no change in behaviour.

This file imports `MailExaminer.Classes.BusinessLogic` with an ordinary using directive. `BusinessLogic` is a class in `MailExaminer.Classes`; other forms take an instance of it. C# only accepts namespaces in that form of directive, so the compiler rejects it. The fix I want is `using static`. It brings the class's nested types and static members into scope and leaves every call site untouched. Writing `BusinessLogic.` in front of each reference would also work, but it spreads edits across the file for no gain. The same mistake is probably repeated with `MessageClass` and `Column_Display` in sibling forms. Some of those files also import namespaces that probably no longer resolve, and those imports should go.

While here, I'll drop the private `AddNode` delegate next to `AddNodeToTreeView`. It looks unused, but I still need to search the file for references before deleting it. The main risk with `using static` is name clashes: a nested type or static member could shadow or clash with a name from another imported namespace. The build is the test that matters: the project compiles cleanly and no reference changes meaning.